The DIO settings page no longer builds against the reworked service layer. Two shared pieces it depends on have changed shape. The pin-count query now hands its DI and DO counts back as output values instead of by reference. The parameter-write result type now uses new member names. This page still calls both the old way, so the whole UI project fails to compile. The page needs to follow the new service API while behaving exactly as before: the same DI/DO row counts, the same column sizing, and the same "Write DI/DO parameters: Fail!" reporting when a write does not succeed.

The page uses the service layer in two places. When it lays out its lists and when it refreshes, it asks ServiceAPI for the DI and DO pin counts. It sets numOfDI and numOfDO to 0 and passes them by ref to GetNumberOfDIOPin. Those counts then drive the dictionary that maps lvDI and lvDO to their row counts; the column sizing beside them uses only the list and column widths. When saving, it writes "PC-01", or "PC.000" and "PC.100" on the other path. Each WriteParameters result is compared against ParameterWriteResult.SUCCESS, and any other result leads to an error message. Both calls now fail to compile, because the query takes out parameters and the enum's success member is spelled Success.

I could add compatibility aliases to the enum, or keep a ref overload of the query. That would leave two spellings of the same thing across the views, and the other views that use these APIs are already moving to the new form. So I switch this page to out and to Success as well. The comparisons keep their sense: the same != check against the success member, guarding the same messages.

One small point is the out parameters. The locals no longer need their 0 initialisers, but keeping them does no harm and keeps the code readable. The real difference is that the callee must now always assign the counts. I still need to look at what GetNumberOfDIOPin assigns when it cannot read the drive. Before, the caller's 0 would have survived if the callee left the argument alone. Now whatever the callee writes will size the lists. The error path that calls CommandManager's GetErrorMessage by ref is a separate API and stays as it is.

Nothing else on the page needs touching. A build of the whole UI project is the first check. After that, a test should confirm three things. Opening the page and refreshing still produces one row per reported DI and DO pin. A successful write of the DIO parameters shows no failure message. A rejected write of "PC.000" or "PC.100" still shows its own DI or DO failure message.